In ItemCardBase, the loops that re-equip purchased small-hand weapons test the item's type and then cast it again with `as` to read Weapon_Type. It is redundant and noisy. The check should read as one clean type test, with exactly the same behaviour.

Two places in ItemCardBase loop over GameData.GetGameData().GetPurchasedItems(). Each one checks whether an item is a DZ_RPG_Engine.Weapon whose Weapon_Type is SmallHand and, if so, passes it to StaticCharacterCustomizator.ClothObject. Today the condition does an `is` check and then `(temp as DZ_RPG_Engine.Weapon)` in the same expression. That is two type tests for one decision. It is probably also what analyzers flag as a redundant cast. I plan to use a declaration pattern, `temp is DZ_RPG_Engine.Weapon weapon`, and read Weapon_Type from the bound variable.

I prefer this over a single `as` with a null check because the pattern keeps the condition on one line. It also keeps the variable scoped to the enclosing loop body. Behaviour stays the same. Null items and non-weapons still fail the match. ClothObject still receives temp itself. The two loops sit in different methods, so naming both variables `weapon` causes no clash, though I should check nothing else in those scopes already uses that name. A test would only need to confirm that only purchased SmallHand weapons get clothed.